The department list that loads from mstEmployeeDepartment comes back empty or shows the wrong language's departments. The query filters the LngiD column by the cached department id, not the cached language id. The list should show departments for the current language.

Right now the query selects everything from mstEmployeeDepartment where LngiD equals SqlNumber(AppGlobel.Cache["DeptId"]). The comment above it even says this is on purpose. But LngiD looks like a language key, the same as the LngId cache entry. Comparing it with a department id only matches by chance, when the numbers happen to line up. So the list that rsComman feeds is probably filtered on an unrelated value. I am switching the filter to AppGlobel.Cache["LngId"] and rewriting the comment so it no longer says the opposite of what the code does.

Edge cases: if the LngId cache entry is missing, SqlNumber decides what goes into the SQL, and that is worth checking. The DeptId cache value may still be used elsewhere to preselect a department, and that should be confirmed. GetDataSet runs twice with the same SQL, but I am leaving that alone. A test should set LngId and DeptId to different values and check that only rows for that language come back.